The teacher view does not compile. In the loops over the tab control's items, an item that is checked to be a MindTabItem is then assigned straight to a MindTabItem variable without a conversion. The views need to build again with their tab-walking behaviour unchanged.

In three places the teacher view walks `mindTabControl.Items` or takes a single item by index. It tests `item is MindTabItem` and then writes `MindTabItem tabItem = item;`. The item is probably typed as object (or `var` from an object indexer or foreach), so C# rejects this implicit conversion. The `is` test does not narrow the static type. The fix is to convert explicitly, as the nearby `tabItem.Tag as FileTreeNode` lines already do. I'm using `item as MindTabItem` to match that style. Because it sits inside the `is` check, the result is never null, so the tab-handling logic that follows does not change.

The same defect appears in the main view, where `var tabItem = item` leaves `tabItem` as object and `.Tag` will not resolve. It also appears in the conflict-handling code, where `value` is assigned to a `SyncFileTreeNode`. Those spots need the same conversion. Other files probably do too, so I'll search for this pattern more widely. The main test is a clean build. After that, I'll check that closing or switching tabs still finds the correct FileTreeNode.